When a user picks a closed care documentation period on the client overview, the row is supposed to snap back to the closed period's documentation, badge and type. Today the revert does not hold reliably. The row should keep showing the closed period's values.

Right now the handler shows the "period is closed" top-bar notification and then calls x.Selector.AfterPropertyChanged for CurrentPeriod, but it passes an empty callback. The three assignments that copy x.Before, x.BeforeBadge and x.BeforeType onto x.After run immediately, inside the current property-change notification. The comment above them already says the revert is meant to run after the CurrentPeriod change has finished. As written, the processing of that change can still overwrite the restored documentation, badge and type afterwards, so the reset is lost.

The fix is to move the three assignments into the deferred callback. I name the callback's parameter _ so it no longer shadows the outer x, which the body still needs. I leave the notification text and its 2 * 1000 duration as they are. A test should change CurrentPeriod to a closed period and check that, once the change completes, After holds the previous ClientCareDocumentation, BadgeValue and DocumentationType. It should also check that the callback fires only once.